Some local names in the session-handling code are misleading. The constant for session-change code 4 reads as if any remote session triggers clearing, and the clipboard copy buffer has an unclear name. Rename them so they say what they mean, with no change in behaviour.

The message hook clears state when a session-change message carries the locked code (7), the disconnected code (2), or code 4. Code 4 is named `remote`, which suggests any remote session event. It actually stands for a remote disconnect, the counterpart of the local `disconnected`. Calling it `remoteDisconnected` makes the condition read as "locked, or disconnected locally or remotely". In the clipboard write, the temporary array from `text.ToCharArray()` is called `wide16`, a name whose meaning is unclear. `chars` simply says what it holds.

Both are local identifiers, so nothing outside these methods needs to change. The values, the copy length, the clearing in `finally` and the hook's return of 0 all stay as they are. Matching renames of terse locals in the other files follow the same aim. No new test is needed beyond the existing behaviour still passing.